Several core types in the start sequencer have names that say nothing about what they are. The singleton that reads the xml configuration and launches apps in order is called ViewEventArgs. The enum for a process's target bitness (AnyCpu, X86, X64) is called DialogAttribute. The event args raised when an exit is requested are called BitmapInvoker. Anyone reading the status, restart, GC-dump or bitness code is misled. The three types should be renamed to match their purpose, and every caller updated to the new names. Behaviour must not change.

The service code in this file talks to the sequencer through the static ViewEventArgs.SearchQueue property. It uses it to request GC dumps, garbage collection and restarts (BuildClient), to start and stop apps (GenerateGroup, OrderAction), to modify command-line arguments (UpdateMethod), and to work out each app's status (NavigateDeployment, CheckFile). It also stores bitness as DialogAttribute. The bitness comes from a ping or a start-progress report, and AnyCpu is passed as "leave the stored value alone". Nothing here is broken at runtime. The problem is that the names actively lie. A class named like an EventArgs is really the IDisposable singleton that sequences startup, and an enum named like an attribute is a CPU-architecture selector.

I'll rename ViewEventArgs to StartSequencer, which matches its summary comment about reading the xml and launching files one by one. DialogAttribute becomes ProcessBitness, which matches its doc comment "Target bitness for the application's process" and the property it backs. The nested BitmapInvoker becomes ShutdownEventArgs, because it carries shutdownAfterExit and remoteShutdown.

I'll keep the SearchQueue property, the firstManager event and the method names such as BuildClient and ClearDevice as they are. Those names are just as unclear, but renaming them widens the change and the risk. Scoping this to type names keeps it mechanical and easy to review. A later pass can handle members.

One wrinkle needs care. The enum now shares its name with the ProcessBitness property on the app interface and its implementation. So "ProcessBitness ProcessBitness { get; set; }" and "ProcessBitness = ProcessBitness.AnyCpu" appear inside a type whose member has the same name. C# resolves this by the "Color Color" rule: when a simple name could mean either the member or the type, member access works against both. ProcessBitness.AnyCpu therefore binds to the enum constant, and the comparison in the stack-dump launcher (optionsInstance.ProcessBitness == ProcessBitness.X86) still compiles. I'll double-check that no local or parameter named ProcessBitness shadows the type anywhere. In ClearDevice the parameter is named bitness, so there is no clash there.

Other files must change in step. The sequencer class file needs its Lazy<T>, its constructor, the event type and the ClearDevice(appId, AnyCpu, 100) call updated. The interface and the app class need the enum type changed. The shutdown handler signature in the UI-side code must become StartSequencer.ShutdownEventArgs. The monitor's FreeAssistant call must be updated. Because ViewEventArgs is public, I should search the whole solution, including any other assemblies, for references and for string-based uses such as reflection or config. A public rename breaks external consumers at compile time. BitmapInvoker's name also appears in the signature of the public firstManager event.

On edge cases, the enum values keep their order (AnyCpu, X86, X64), so any persisted or cast integer values keep their meaning. The bitness rules stay the same: a ping always overwrites, and ClearDevice skips AnyCpu. The status ternary keeps its exact structure.

Tests should pin down behaviour rather than names. A ping with is64BitProcess true sets X64. A start-progress report followed by a ClearDevice call with AnyCpu leaves the stored bitness unchanged. The status rules still map 100% to Complete and under 100% to Starting. A raised exit request delivers both flags correctly through ShutdownEventArgs. A clean build of the whole solution is the main check here.